Crafting stations that still use the legacy crafting components do not fully work. On a legacy queued station, Use should open the crafting screen with the recipes of its categories. Recipes double-clicked there should take their ingredients from the player and be crafted one after another, in the order they were queued, with the results landing in the station's output. A legacy autonomous station, such as a saw holding its blade, should open the inventory screen on Use and turn a log dragged into its input into boards on its own. Old stations must keep working.

The crafting controller still has two holes for stations that only carry a legacy crafting component. First, the output inventory getter returns the legacy component's OutputInventory only when that component is a MyCraftingComponentAutonomous. A legacy queued station therefore reports no output, so whatever reads the output to show or place results gets nothing for it. Second, the property that checks whether the station is manually activated dereferences m_scheduler with no null check. The existing comment says so: reading it on a legacy-only controller throws.

Both fixes are small. The output getter should fall back to the legacy component's OutputInventory whenever a legacy component exists, autonomous or not. A legacy queued component has an output inventory too, and the type check only hid it. The scheduler check becomes "m_scheduler is present and not manually activated → false". When there is no scheduler, the property goes past that early return and continues with the rest of its evaluation instead of crashing.

I considered the other route the code suggests: a separate legacy-queued branch, or a check on the concrete legacy type in each caller. I rejected it because the legacy components already expose OutputInventory uniformly. Guarding the one nullable field is enough, and it keeps the non-legacy path unchanged. I also don't want to force a scheduler onto legacy controllers, because their timing comes from the legacy component itself. One thing still needs a look: whether any other member of the controller touches m_scheduler unguarded. The ones I'm changing are the ones I know about.

The tests run the real game with CraftingStation.xml and -quicklaunch, and pick the stations by name.

For OldBench, the test gives the character 3 logs and taps E. It checks the crafting screen lists Boards then Planks, double-clicks Planks and then Boards, and asserts the logs are gone from the character. After 5*60+10 frames the output should hold 4 planks and no boards. That pins the order: Planks finishes first and Boards has not yet finished. After another 2*60 frames there should be 2 boards.

For OldSaw, the test puts a SawBlade toolhead item in the Toolhead inventory and leaves a single log in the cleared character inventory. It opens the inventory screen with E and drags slot 0 from the character's grid to the saw's Input grid. After 2*60+10 frames the Output inventory should hold 2 boards. That covers the autonomous path end to end through the UI, including the screen choice on Use.